The FormClosing handler on the FormServiceBase form is named FormStateServiceBase_FormClosing. It does not follow the form's own name or match the Load handler's FormServiceBase_ prefix, which is confusing to read and search for. Rename it so it follows the form's name, with closing behaviour unchanged.

The form's designer-generated setup wires Load to FormServiceBase_Load, but wires FormClosing to a method called FormStateServiceBase_FormClosing. Probably the form was once called something else, or the handler was copied from a similar form. Either way, the name misleads anyone looking for this form's closing logic. The handler itself checks whether e.CloseReason equals CloseReason.UserClosing before acting, and that logic stays as it is. I am only changing the name.

The rename has two sites: the method declaration and the FormClosingEventHandler subscription in InitializeComponent. Both must change together or the build breaks. If a derived form or other code references the old name, it would fail to compile too. The method is private, so outside callers are unlikely, but I still need to search the project for the old name. No test changes are needed beyond confirming that user-initiated closing still behaves as before.